The border-mode and pixel-type enums used across the processing primitives have been renamed, and this primitive still refers to the old border-mode member, so the project no longer builds. It should use the current naming and keep working exactly as before. In particular, edge voxels must still be padded by copying the nearest voxel.

This primitive pads its input with the replicating border mode in three places. `GetBorder3d` falls back to an `Image3dBorder` of `extremaBorder` on every side when it does not use the split Gaussian/extrema margins. The two smoothing paths each finish by calling `ChangeBorder` to wrap the smoothed core in a one-pixel border, so the extrema scan has neighbours at the edges. All three still name `BorderMode.Replicate`, which no longer exists after the rename, so this is a compile break. It is not a behavioural change. The fix is a straight swap to `BorderMode.Repeat`. The asymmetric `Image3dBorder` returned earlier in `GetBorder3d` passes no mode and stays as it is.

The risk is in the word "Repeat". It could mean tiling or wrap-around rather than clamping to the edge. I still need to check the enum's definition and the border-filling code to confirm that `Repeat` is the old replicate behaviour under a new name. If it wraps, the extrema at volume faces would compare against voxels from the opposite side. The same check applies to `Reflect` replacing `Symmetric` elsewhere, where the question is whether the edge pixel is duplicated. Every other primitive that uses the old `BorderMode` or `PixelType` members (`GrayFloat`, `Float`, `BGR8`, `BGR16`) has to move too, and the compiler will flag any I miss. A test should run this primitive on a small volume with a distinct value at a corner. It should assert that the padded voxels equal their nearest edge voxel and that detected extrema match the results from before the rename.